The rectangle-merging loop in the code-to-geometry converter is hard to read. The variable that tracks how far a rectangle extends to the right is called `leftEnd`, which misleads anyone reading it. The bounds are also wrapped in redundant `(int)` casts. The cleanup should make the intent obvious without changing the generated geometry. The same tidy-up applies to the related encoder files.

Starting from `start`, the loop finds the bottom of its vertical run with `GetEdge(pointsMatrix, start, 0, 1)`. It then steps one column at a time to the right while the next column contains the cell and that column's downward run reaches at least `downEnd.Y`. The variable it advances is named `leftEnd`, yet it only ever moves in the +X direction and becomes `right`. The name says the opposite of what the variable does. I'm renaming it to `rightEnd` everywhere it appears: its initialisation, the `temp` construction, the update inside the loop, and the read into `right`.

The bounds `left`, `top`, `right` and `bottom` are read from `System.Drawing.Point.X` and `.Y`. Those properties are already `int`, so the `(int)` casts do nothing and can go. `var` still infers `int`. Behaviour is unchanged: the break condition, the inclusive `i <= right` and `j <= bottom` loops, and the handling of a single-cell rectangle all stay as they are. A test should feed a few known matrices and assert that the rectangles and path output match before and after. Related files get the same cleanup in this pass: a misspelled parameter name, redundant namespace qualification, and unnecessary temporaries.